The REST service host now adds every module's plugin, including the documents module. For that to work, the documents module has to compile and register with only the parts that are currently in the build. Today its Register method refers to services and a disk cache client that are left out of the csproj, so the module does not build and the host cannot add it. The goal is a documents module that builds and registers the services that do exist. The left-out registrations should stay visible and explained, so they are easy to restore once those classes return.

Right now DocumentsModule.Register registers eight services. It also builds a lazy factory that creates a DocumentsDiskCacheClient from the container's IDbConnectionFactory. That factory wraps a StorageProviderConfigurationException in a ModuleConfigurationFailedException named after the module. The factory is then registered as an IDiskCacheClient through DiskCacheClientAsync. Several of these types live in files the csproj leaves out: DocumentsUtilityService, DocumentsRedirectionService, StoredFilesService, DocumentsLinkService, FolderUNCService, StorageProviderAuthenticationService and DocumentsDiskCacheClient. Any reference to them breaks compilation. The AppHost now does Plugins.Add(new DocumentsModule()), so this module has to build.

I could delete those lines or stub the missing classes. I'd rather comment each one out in place, with a short note pointing to the csproj. DocumentsService and DocumentTemplateCreationService stay registered. Keeping the original code as comments keeps the intent readable, and it lets someone restore each registration once its file comes back into the build. Stubs would add classes that don't carry the real behaviour and could hide that the features are missing.

The disk cache block has to go as one piece. The func only makes sense with DocumentsDiskCacheClient, and the Register<IDiskCacheClient> call uses the func. That has a consequence: nothing in this module registers an IDiskCacheClient any more. Anything that resolves it from the container probably fails or gets null unless another module provides one. That needs a look before this is treated as done. The module-level exception wrapping is also out of play until the client returns.

I'm adding an alias, using Directory = WorkBook.StorageProvider.Abstractions.Directory, next to the existing FileInfo alias. Code elsewhere in the file probably uses Directory, and that name would otherwise clash with System.IO.Directory. It's worth checking whether the using directives for the exceptions and the disk cache interface are still needed. If a warning for unused usings is treated as an error, that matters.

A test should build the host with DocumentsModule added and check three things. Register runs without throwing. DocumentsService and DocumentTemplateCreationService are registered. No IDiskCacheClient comes from this module, so that gap is pinned down rather than left to surprise someone later.